Card RTP reports understate their totals. For any card costing more than one, the gems-chest RTP (in both the chest and good-roll paths) comes out as zero. The final cumulative RTP, recomputed after the legendary adjustment to cosmic RTP, also leaves out the slots-spinner contribution, so it disagrees with the first total. Both totals should reflect every RTP component so that payout tuning relies on correct figures.

In both places that set GemsChestRTP, the code multiplies the per-play EV by 1 / card.CardCost. CardCost is probably an integer type. If so, that division is integer division: it gives 1 for a cost of one and 0 for any larger cost, so the gems-chest RTP disappears for most cards. Making the numerator a double literal (1d) forces floating-point division and keeps the existing shape of the expression. This is less intrusive than casting CardCost or rewriting the term as a division by cost. One edge case needs a look: a zero cost. With a double numerator it would produce infinity instead of throwing, so I should check whether a cost of zero can reach this code. The timesToPlayConsidered > 0 guard stays as it is.

Later, after the legendary addition to CosmicRTP, CumulativeRTP is summed a second time. Its comment openly says it excludes SlotsSpinnerRTP, unlike the first sum. I see no reason for the two sums to differ, so I'm adding SlotsSpinnerRTP back and changing the comment to say the terms match the first sum. Tests should cover two things. A card with cost above one should get GemsChestRTP equal to EV divided by plays, divided by cost. A card with a nonzero spinner RTP should have that value included in the final CumulativeRTP.